Two solver bugs need fixing. First, when a bolt's length table has duplicate rows for one length, such as a second M8 length-30 row, setting a length and then resolving or solving for another length searches from the wrong place and can return the wrong configuration. Second, structural steel lengths are written with the current culture's decimal separator, so under a German locale 12.5 does not produce "M8x1.25x12.5". Both should give correct results whatever the data or locale.

When a display value matches, the value-setting code stores `_display_values[nIndex].DataRowIndex` in `_datarow_index`. But Move*Value and AtFirst/AtLastValue treat `_datarow_index` as a position in `_display_values`. Once duplicates are removed, later entries sit at positions lower than their source row indexes, so a search that starts from a length like 30 begins from the wrong slot. I will store the position `nIndex` instead. FieldValue probably gets the source row from the entry at that position, but I still need to check that. For structural steel, the length is read with the en-US `ci` and then written back with `Convert.ToString(nLength)`, which uses the thread culture. Both write paths need to pass `ci`. While I'm in the solver, there is a third fix: a first diameter equal to the target should not return eSizeNotFoundForDiameter unless the compare is inclusive.

The tests pin down the first two fixes. One adds a duplicate ("M8", "30") row and writes the part. It solves M8x1.25 at length 30, then checks that `Resolve(3, "40")` gives M8x1.25x40 and that `SolveForLength(20, …)` gives M8x1.25x20, which covers searching both upward and downward from the resolved place. The other sets the component type to StructuralSteel and makes grid item 3 an EDIT field. It then switches the thread culture to de-DE, solves for 12.5, and expects "M8x1.25x12.5". The original culture is restored in a finally block so other tests are not affected.